The Flatten All Parameters command still uses the old attribute owner and the old boolean flatten flag on parameters. It should use the current document-object and data-mapping members instead. Then it keeps compiling, skips parameters that are already flattened, and flattens the rest.

Today the command walks the attributes of the active canvas document. It keeps those whose `at.Owner` is an `IGH_Param` and skips parameters whose `FlattenData` is already True, so the printed count covers only the ones it changes. It then sets `FlattenData` to True on the rest. The kernel now seems to describe the owning object through `DocObject`, and flattening through `DataMapping`, an enum with a `GH_DataMapping.Flatten` member, so the command should be moved onto those members.

I'll change the type test, the cast, the already-flattened check and the assignment together, so the command never reads one model and writes the other. One point matters here: with a mapping enum, a parameter that is grafted counts as not flattened. The command will switch it to Flatten and count it, which fits the command's intent. The middle skip condition stays as it is. A test should check that an already-flattened parameter is left out of the count, and that a grafted or unmapped parameter ends up at Flatten.